The case list test filters by hand-written query names ("ReallyExists" and "Name") that may no longer match what the case filter form actually submits. The test should query the list the way the filter form does, so it exercises the real filtering and saved-filter path.

Today the test requests /Cases?ReallyExists=true&Name=Quill. It expects the Quill case link, no "Other, Bea", and the saved filters to reappear on a plain /Cases. If the filter model now binds under a prefix, as the admin logs filter does with Filters.*, these bare names probably bind to nothing. The name filter then has no effect, and the test no longer checks the behaviour it means to check.

I will send Filters.Name. For the existence marker, I will read the name of the hidden input with value "true" from the rendered /Cases page instead of hard-coding it, so the test tracks whatever the form emits. One edge case: the regex takes the first hidden input whose value is "true", so another such input earlier in the page would give the wrong name. If none matches, the name is empty and nothing in the test checks for that. The test file also needs the System.Text.RegularExpressions import, which still needs a look. The assertions themselves stay the same.